The test host that builds the physics chapter scenes leaves some components in states the real scenes never have. In chapter 3, the resistive cable's surface starts with the wrong texture tiling and only catches up when the resistivity slider moves. The capacitor input field accepts any text, but in the real app it takes only decimal numbers. The conductor panel starts uncharged, so tests must force the charge themselves. Each built scene should start the way the real one does, so tests can check initial state and drop their per-test workarounds.

Right now the host's setup adds a TextureScroller to the CableSurface body and only sets isTitlingAvailable. Its currentTiling is left at the component default, so the cable material shows whatever that gives until a slider callback runs. The resistivity slider starts at 2, and that setting leads to a tiling of (2, 4). So I seed currentTiling to that value through Wiring.Set, the way the host already writes private fields. Then a test that opens chapter 3 can assert the mainTextureScale on the CableSurface material before moving any slider. I'll note in a comment that the value comes from the slider's starting 2, so nobody reads it as a magic number. Computing it by invoking the slider handler is the other option, but that would run UI callbacks during construction, which the host otherwise avoids.

The input field pool creates a TMP_InputField with a text component and no content type. That means it takes any character. The real capacitor field is probably set to decimal numbers in the scene. I'll set contentType to DecimalNumber on the pooled field. Then typing something like "x2.5y" should leave "2.5", and the combination text should read Ceq = 2.5000 uF. One edge case still needs a look: TMP's filtering applies both to characters entered through the field's input path and to text assigned directly. So the test helper that types into the field exercises this whether or not it goes through character input. It is also the only input field in the pool, so no other chapter's field loses text it relied on.

The ConductorInsulatorController on panel 1 of section 8 is currently added inline and handed straight to the section controller, with positivelyCharged left false. The conductor test works around this by setting the flag in its At callback. I'll keep the component in a local, set positivelyCharged to true, and then wire it in. After that the test can call At("9") plainly.

While I'm here I'll also fix the Screen doc comment. It says every tab is free, but tabs past the free ones are locked. The tests to update or add are these. The chapter 3 test asserts the (2, 4) scale before sliding. A new capacitor test types mixed text and expects only the decimal part plus the matching Ceq readout. The conductor test drops its manual Set and still sees the orthographic camera and the charge-reading button.